The stock log endpoint cuts results to the newest 20 000 movements before it applies the from/to period. When a period is requested, older movements inside that period can silently go missing. The log should return every matching movement in the period, up to the limit.

Right now the log query orders movements by Seq descending and takes the first 20 000 in the database query. Only after that does it apply the ExportPeriod filter on OccurredAt in memory. So a period that sits further back than the newest 20 000 entries comes back short or empty, even though matching rows exist. The obvious fix is to push the period filter into the query before Take. But OccurredAt can't be compared in SQLite, which is exactly why the filter already runs in memory. So I'll load the ordered movements, apply the period filter, and only then take 20 000. The cap now counts entries inside the period. The cost is reading every movement of the requested types, which I accept for correctness. The code comment has to change to describe the new order.

In the test, a bounded from/to request should still return the single opening movement. The malformed date must still give BadRequest.